The alchemy window's training tab has no end-to-end coverage in the shipped world. Nothing checks that the worn piece's current roll and the possible gain appear after opening the tab, or that training and then saving moves the shown value to the saved result. We want a client test that walks this flow against the shipped server, so a regression in the roll display or the save round trip gets caught.

The neighbouring tests use a fixed pattern: start a shipped server with Client.EnterWorld(Client.Shipped), drive the UI by tapping view-tree paths, wait with Client.Frames on a predicate, and stop the server in a finally block. The medicine tab already has a test like that, but the training tab under Alchemy/Train has none. In the shipped world, 14.55 keys the worn piece's roll by its id 601 with the first attribute at 1. A train (14.56) rolls that attribute to 6, and the save (14.57) returns position 1 trained to 6 (14.2). So the label for progress0 should first read "0%" with the pending "（+1%）" in colour 279800. After train and confirm, the label should carry "+6%". After save, it should be plain "6%".

I'll add the test as one more fact in the same shape. I open the alchemy window from btn_lianbaolu, then switch to chb_refine_train. I wait until the label leaves "0%" before asserting, because the text probably starts blank or at a default until the 14.55 reply arrives. Training shows a confirm dialog (ConfirmView2), so the test has to tap btn_queding or nothing is sent. The test should pin the exact colour-tagged text before training and the exact saved text after saving, then close the window.